When one parent folder fails with an unexpected error while a file is added to the vault, the exported file's status stays unchanged, and the parent folders still left are skipped. The failure should mark the file Failed and record the error. Processing should go on.

Inside the loop over parent folders in AddFileToVault, the inner catch logs the unexpected error and appends it to exportedFile.ErrorInfo, then rethrows with `throw ex`. The outer catch of the method only logs the exception. So the status of exportedFile never reflects the failure, and every parent folder after the failing one is skipped. A caller that checks Status would probably treat the file as fine.

I'll have the inner catch set exportedFile.Status to SuccessEnum.Failed and `continue`, so later folders are still tried. I'm not just fixing the outer catch, because that would still drop the rest of the loop. The outer catch still needs to record the error in ErrorInfo and set Failed, since errors outside the loop currently vanish the same way. One edge case: a later folder that succeeds must not reset the status back, and I still need to check that. A test should throw in one folder, then assert that the status is Failed, that ErrorInfo holds the message, and that the remaining folders were processed.